On iPhone, a finger held on a HUD button, such as the strike button, keeps firing it on every check, so a single tap can trigger the action repeatedly. A resting finger should count as one press. The button should respond again only after every finger has lifted.

Today `getButtonTouch` on iPhone counts any touch inside the button's `pixelInset` as a press while `touchReleased` is true. This method only ever sets that flag and never clears it. Because of that, a finger that stays down keeps matching `hudRect.Contains` on every call, and the button reports true and plays "bTouch" each time. The cause is that a successful press never consumes the released state.

The smallest fix uses the flag that already exists. I will set `touchReleased = false` at both places that return true after playing "bTouch". The method's existing handling should then re-arm it once no fingers remain. Tracking touch phases or per-button state would need more machinery. Because the flag is shared, clearing it also blocks other buttons until every finger lifts, and I will say so in the doc comment. A test should cover this sequence on iPhone with a finger centred on `guiStrike`:
- the first `getStrike` returns true;
- a repeat call with the finger still down returns false;
- a call with no touches returns false;
- touching again returns true.